When an audio source has several preallocated instances and one is already playing, a sound played "at a transform only if an instance is available" lands on a free slot but ends up tracking the moving source. Meanwhile, the busy slot, which should follow the source, stays pinned in place. Each instance should keep the positioning mode it was started with. A fixed-position sound should stay where it was played, and a follow-the-source sound should move with the source. Otherwise shots and impacts are heard from the wrong place.

`AudioSourceController` has two paths that start an instance. The round-robin path starts `evtInstances[nextEvtInstanceRoundRobinIdx]`. The other path scans the slots and starts the first one whose playback state is STOPPED, at index `i`. Both call `StartEvtInstance`, which starts the event and then records the transform update mode on `evtInstances[nextEvtInstanceRoundRobinIdx]`. It does this no matter which instance it was given. In the scanning path, `i` and the round-robin index probably differ when the first slot is busy. The Fixed mode then gets written onto the slot that is already playing, and the newly started slot keeps whatever mode it had before. That matches the reported symptom exactly.

The smallest honest fix is to pass the slot index into `StartEvtInstance` and use it for the mode write. Both call sites already know it: the round-robin branch passes `nextEvtInstanceRoundRobinIdx` and the scan passes `i`. I could instead look up the slot by matching the `EventInstance` handle inside the method. But that is an extra search, when the callers already have the exact index. The rest of `StartEvtInstance`, including the Fixed branch that follows, probably still needs a look to confirm it only acts on the instance it was handed.

For the test I want a source with two preallocated instances. I play it normally so slot 0 is busy, then play at a separate "Hit" node so slot 1 is used, and check that both report PLAYING. Then I move the source and run a few frames. Slot 0's 3D position should equal the new source position and slot 1's should still equal the hit position. This catches the mode landing on the wrong slot in either direction.